Several test classes each carry their own private copy of the helper that reads a text box's value out of a returned page. The copies have drifted: only the manual-invoice tests HTML-decode the value. Everyone should read box values the same way, decoded, from one shared place.

Right now PurchaseOrderTests, BillingTests, VendorBillTests, ProjectControlTests and VendorTests each define a private Box that regex-matches an input's value attribute by name and returns it raw. ManualInvoiceTests has the same regex but wraps it in WebUtility.HtmlDecode. So a value holding an ampersand, quote or similar comes back entity-encoded in most classes and decoded in one, which makes assertions depend on which file they sit in.

I'll put a single public Box in a module next to the Db module, using the decoding form, and delete the private copies. As a module member it is visible unqualified, so call sites keep reading Box(page, name). Decoding is the right default because it gives what the user sees, and for plain values it changes nothing. The module's file probably still needs Imports for System.Net and System.Text.RegularExpressions; I need to check. A test should pin down that a value containing an encoded character comes back decoded in any class.